Some glTF/VRM files either fail to load or render skinned meshes incorrectly in our GLB loader. A skin without an inverseBindMatrices accessor ends up with no bind matrices at all. In a file with several skins, every skinned primitive is bound to the first skin, whatever skin its node references. Float attributes stored as normalized unsigned bytes or shorts, which glTF allows for things like weights and colors, are read as 32-bit floats and give garbage or out-of-range errors. These files should load and animate correctly.

Right now the skin loader fills `sk.InverseBind` only when the skin JSON has inverse bind matrices. When that accessor is absent, the array is never set here. That probably breaks or crashes whatever later indexes it per joint, and glTF says the default is identity. So in the missing case I build one identity matrix per joint with `Mat.Identity()`, sized to `sk.Joints.Length`. Downstream code then never has to special-case it.

Skin assignment is cruder. After all primitives are read, any primitive with joints gets `SkinIndex = 0`. In glTF a skin belongs to the node, not the mesh, and primitives here lose track of which mesh they came from. I record a parallel `primMesh` list holding the mesh index for each primitive as I append it. That means switching the outer loop from `foreach` over meshes to an indexed loop. Then, for every node with `Mesh >= 0` and a valid `Skin`, primitives of that mesh that have joints get the node's skin index. I keep the existing default-to-0 pass first. Primitives with joints but no referencing skinned node still get a skin and `IsSkinned` stays set as before. If two nodes share a mesh with different skins, the last node wins. That is a limit of storing the skin on the primitive and I won't try to fix it here. I'm assuming `m.Nodes` already carries `Mesh` and `Skin` parsed from the node JSON; that still needs a check.

`ReadFloatVec` assumes 4-byte floats for both the default stride and the range check, and it reads with `ToSingle`. I use the accessor component type that `AccInfo` already returns. For 5121 (unsigned byte) and 5123 (unsigned short) I use a 1- or 2-byte element size and divide by 255 or 65535, which matches glTF normalized semantics. Everything else stays float. I'm not handling signed normalized types here. `CheckRange` now sees the real element size, so valid byte-packed buffers stop tripping it.

Tests should cover four things. A skin without inverseBindMatrices should yield identity matrices, one per joint. A two-skin file should bind each primitive to the skin its node names. Weights stored as UNSIGNED_BYTE should come back in [0,1], and interleaved strides should still be honored. A float-only file should behave as before.